When a sample is paused, the CSV data report still gives it a high/low status, as if the paused marker were a real reading. The TXT report shows no status for such rows. The CSV should match it: paused or failed samples show only their marker, with no status flag. Otherwise readers may take them for alarms.

The CSV export builds each row's status by calling CheckValueIsNormal on recordModel.Temperature, and on recordModel.Humidity when it applies. It does this even when the displayed text, tempV or humiV, is "PAUSE" or "ERROR". The paused sentinel is probably far above the high limit, so the row gets an "H" next to the marker. I will skip the status check whenever the displayed text is one of those markers and treat it as normal (0). The same applies to humidity. I am not changing CheckValueIsNormal, because it only sees a number. The rendered text already tells me the sample is not a real reading, and this follows what the TXT report does.

The existing CSV test feeds only real readings. I will append one more sample of (2222.2, 2222.2) to Readings, which probably downloads as a paused record. The test should then expect one extra row of exactly "PAUSE PAUSE" with no H or L between the cells. The earlier four rows, with their H and L flags, must stay unchanged.